The customer circle plugin puts a "客户圈" entry under the Setting top menu. Under it sit six sub-items: column settings, topic approval, refusal reasons, circle parameters, service-request parameters and distribution schemes. These settings pages should no longer show up in the main menu. Users should reach them through their URLs and from the circle's own views, so the plugin adds nothing to the menu tree.

Right now `m_menu` in `PluginInfo` is built with a single top-level `PluginMenuItem` captioned "客户圈". It is attached to `MenuTopObject.Setting` with Offset 0 and `MenuShape.Item`. Its `SubMenu` holds six items pointing at `/CircleColumnSet/`, `/CircleApprovalTopicList/`, `/RefuseReasonList/`, `/CircleParameterSetting/`, `/ServiceRequestParameterSetting/` and `/DistributionSchemeList/`. Whatever reads the plugin's menu list probably renders this into the host's Setting menu. That is exactly the entry we don't want.

I'll keep the field and initialize it to an empty list rather than null. The host can then still iterate it without a null check, and the menu property stays the same shape. I'll leave a short comment explaining that the pages are reached by URL and from the circle's views, so nobody re-adds the entries thinking they were lost. The controllers and routes behind those URLs are not affected. The host's handling of a plugin with zero menu items still needs a look, to confirm it doesn't leave an empty header or fail. Since no other files change, I should check that the circle views actually link to these pages. A test should pin down that the plugin's menu list is empty and non-null, and that the six URLs still resolve.